On the About screens, the timed screen changes fire at the wrong moments. The counter speeds up when the mouse moves or keys are pressed, and when the first screen's timer runs out, the displayed screen does not switch as intended. Timing should depend only on elapsed time.

The counter is advanced inside OnGUI by Time.deltaTime * 40f. OnGUI runs several times per frame, once for each GUI event (layout, repaint, mouse and key events), so timeCounter grows by a multiple of the frame time. It grows faster still when the user moves the mouse or presses keys, and the intended threshold of 200 (about five seconds at 40 per second) arrives early and unpredictably. Both screens share this problem. I am guarding each increment with Event.current.type == EventType.Repaint so it counts once per frame. Moving the timer into Update would also work, but the logic is organised per screen inside OnGUI, and this keeps each screen's behaviour in one place.

Separately, when the first branch times out, it starts loading MainMenu but writes 0 into activatedScreene. The name is unclear, and it is not intActivatedScreen, so the visible screen never changes. I need to write intActivatedScreen instead. I also need to check whether activatedScreene is used anywhere else and drop it if it is not. A test should show that mouse activity does not shorten either timer. It should also show that intActivatedScreen becomes 0 once the threshold is reached.